The system-info check on an imported declaration behaves badly when the data is incomplete. If the header table lacks one of the three optional header columns, reading it throws, and the method's empty catch swallows the error and reports success. Any other unexpected failure during the checks is also reported as success. A declaration without those columns should be handled as if the values were blank, so the remaining checks still run. A genuine failure during checking should make the method report false, so callers stop treating broken data as valid.

Today `CheckSysInfo(DataSet ds)` starts with `returnval` set to true and never changes it. The body sits in a try whose catch is empty, so the method can only return false through one of its explicit early returns. Near the top it reads three trimmed values, `lssm`, `gzmzs` and `gzbhs`, from row 0 of one header table, indexing that row directly by three column names. Those names come from calls to `WdmXGu4k0m` with fixed numbers, and I don't need to know what they resolve to. If a column is absent, the row indexer throws. Control jumps straight to the catch, every later check is skipped, and the method returns true.

That produces two faults. A declaration missing an optional header column skips all validation and is quietly accepted. More broadly, any exception inside the checks becomes a pass. The existing comment already treats a blank value on either side as a reason to fall through to the next check rather than stop. So a missing column should simply behave like a blank value instead of throwing.

For each of the three reads, I'll test whether the table's `Columns` contains the name first, and use an empty string when it doesn't. That reuses the "empty means fall through" rule the code already has, so the later comparisons need no new branches. I'll also set `returnval` to false in the catch, so anything that still throws counts as a failed check. I considered wrapping each read in its own try, but that spreads exception handling around and still leaves the outer catch reporting success. I also considered removing the catch and letting exceptions reach callers, but that changes the method's contract more than this problem requires. I'll update the opening comment, since it currently says `returnval` never changes.

Edge cases. A missing header table still throws, now when its `Columns` are checked, and a table with no rows still throws on `Rows[0]`; both now return false rather than true. I think that's the right outcome, but it is a behaviour change. Callers of `CheckSysInfo` probably assumed a clean true on odd input, so I still need to look at them and confirm they handle false without, for example, aborting an import that used to succeed. The settings refresh at the end depends on a flag that is read only after every check has passed. If that refresh sits inside the try, the throw path will skip it, which is what I'd expect; I'll confirm where it sits. Blank values and missing columns now lead to the same outcome.

A test should cover four cases. A dataset whose header table lacks each of the three columns should give the same result as one where those columns exist but are empty. A dataset whose header table is missing or has no rows should return false. A well-formed dataset whose values match the system settings should still return true. A dataset where both sides are filled in and differ should still hit the existing early return.